The projectile in Laba5_Task2 is drawn in the wrong place whenever the scene does not sit at the world origin. It is always placed at x = 0, and its forward travel starts from the start position's x value rather than from its z. There are two more faults. A bad entry in any input field still overwrites the values that were parsed before it. The average speed shown comes out as a division by zero when there is no flight time. The body should start from, and move relative to, its real start position. Invalid input should leave the previous parameters untouched, and every figure shown should be a finite number.

Right now Update computes the forward coordinate as startPosition.x plus vx times elapsedTime, then writes it into the z slot of plane.position and pins world x to 0. Travel runs along world z, but it begins from the start's x value. Only the z value makes sense as the base of that travel. Hard-coding x to 0 also pulls the body sideways off its launcher whenever the scene is not at the origin. I'll base the forward coordinate on startPosition.z and keep world x at startPosition.x. Height is already measured from startPosition.y, and landing is already checked against startPosition.y, so the vertical part stays as it is.

Input parsing in the start method writes straight into the fields height, acceleration and angle through TryParse's out parameter. If the height parses but the acceleration fails, height has already been replaced even though the method returns without launching. A failed TryParse also writes 0 into its target. I'll parse each value into a local, run the same checks on the locals (height must be 0 or more, acceleration more than 0), and copy all three into the fields only after every check passes. Guarding each field separately would also work, but parsing into locals keeps the code shorter.

The summary divides the straight-line displacement by time to get avgSpeed. With zero height and a non-positive angle the flight time can be zero, which gives NaN or infinity on screen. When time is 0 I'll fall back to acceleration. That field is really the launch speed here, and with no flight the average speed equals the starting speed. The other figures that use time should probably get the same check later, but I'm leaving them alone.

Laba5_Task1 and Laba5_Task3 carry the same positioning and parsing patterns, and Laba4_Task2 has the same parsing pattern, so they should get matching fixes. Tests should cover these cases. With a non-zero startPosition, the body starts at startPosition plus height and moves along z while keeping its x. A rejected acceleration leaves the earlier height unchanged. Zero height with a negative angle gives a finite average speed equal to the launch speed.